In the old UI, the third guide's button does nothing useful under test: clicking through from ThirdGuide should take a new player into the gold list's first machine, with the machine's gold guide showing. Tests that reach the gold machine list also address MainChoose through a path that no longer matches once the pages' panel sits under NGUI's camera and anchor. Both flows need to work and be covered.

Today the old-UI tests send toGoldMachine to "ScenesMain/mGOPanelContent/MainChoose(Clone)", which assumes mGOPanelContent hangs directly under ScenesMain. The scene setup is moving that panel under "Camera/Anchor", because PKList climbs four parents from a page to reach ScenesMain. With the panel moved, the old full path is wrong. I'll address MainChoose by the shorter "mGOPanelContent/MainChoose(Clone)", which probably still resolves whatever the panel's ancestors are, rather than spelling out the new camera and anchor chain that could move again. That applies in both tests that open the gold machine list: the QQ new-player one and the phone-account one.

The QQ test already checks that ThirdGuide(Clone) appears and SecondGuide(Clone) does not. I'll extend it so that toMachine on ThirdGuide(Clone) is followed and allowed 5 seconds to load. The dump should then contain "Manager [LevelCatcher", and CatcherLevelGoldGuide2 should be showing. That pins down that the guide enters a real machine and that the gold tutorial carries on there, rather than only checking the guide panel in isolation. The level-guide side of this may still need work elsewhere, and that needs a look.